The menu object's code refers to its pressed-entry brush and its entry font through opaque alias names (p8jmbaH77J, P30ykoItsa) that sit beside the real fields. Some places use the alias and others use the field, so it is hard to see which object is being disposed, subscribed or checked. Everything should use one clear name per field, with behaviour unchanged.

Right now the partial class declares ref-returning properties. p8jmbaH77J returns a ref to m_oPressedBrush, and P30ykoItsa returns a ref to font. The two existing aliases pressedBrush and selectionColor also point at m_oPressedBrush. The disposal block in this file unregisters the pressed brush and its Expression from ProcessPropertyChanged and ProcessPropertyChanging, disposes both and nulls them, all through p8jmbaH77J. Other partial files mix names for the same fields: the subscription code uses pressedBrush in one place and p8jmbaH77J in another, and font next to P30ykoItsa. Since these are ref aliases, assigning null through them already clears the real field. Swapping in the field name therefore changes nothing at runtime. It only makes the code readable.

I'll use m_oPressedBrush and font directly everywhere the two cryptic aliases appear. That covers disposal, the changing/changed handlers, subscription, and setting SelectedColor on the menu items. Then I'll delete the two alias declarations so nothing can keep using them. I'm leaving pressedBrush and selectionColor in place because they are readable and are still in use. The compiler will flag any leftover reference in files I haven't touched. A test should check that disposing the menu leaves m_oPressedBrush and font null and unsubscribed, and that pressed-brush changes still raise "PressedBrush" and "MPressedBrush".